With newer ffprobe, the Video line puts commas inside parentheses, such as the pixel format detail. Because of this the frame size is read from the wrong field and the timecode height comes out wrong. Also, probing a very short clip can crash when the probe process is closed. Both should work.

When a line contains "Video:", the code splits the rest on every comma. It then expects the third field to be the frame size, like " 1920x1080 [SAR ...", and takes the height between "x" and "[" to work out tc (1080 × 0.075 = 81). Newer ffprobe prints parentheses that contain commas, so a plain Split shifts the fields and the height parse reads the wrong text. I want to split only on commas that are not inside "(...)". A regex split with a negative lookahead, ",(?![^(]*\))", does this without touching the field indexing that comes after it. Nested parentheses are not handled, but ffprobe probably doesn't produce them there.

In the frame-probe loop, objframe.Kill() runs when the counter goes past 2000 or when entrelace, tff and dnxhdwidth are all set. On a short file the probe may already have exited, so Kill throws. I'll wrap the Kill in a Try that swallows the exception, because WaitForExit follows right after anyway. Tests should run encodes on short generated clips with a current ffprobe and check that nothing throws.